The composite test registers the input composites with its own reflection helper. That helper hard-codes a list of three composite types and invokes their static start-up methods by hand. This is not what the engine does at start-up, and a new composite would be missed silently. The test should get its composites registered the same way a real boot does, at the same start-up stage.

Today `CompositesTurnTheirPartsIntoOneValue` calls `RegisterComposites`. It loops over `QuintupleButtonComposite`, `Vec2AndButtonComposite` and `Vec2ToAxisComposite`, finds their non-public static methods that carry `RuntimeInitializeOnLoadMethodAttribute`, and invokes each one. It ignores the attribute's load type and knows nothing about other types, so the test depends on a list I have to keep in sync by hand. It also runs those methods outside the engine's boot order. The host already drives initializers through `Host.Boot.RunInitializers`. Calling it with `RuntimeInitializeLoadType.BeforeSplashScreen` right after `EngineLoop.Reset()` runs exactly the start-up stage where the project's composites register. That replaces the hand-made version, so the helper and the `System.Reflection` import can go.

I still need to check that the composites' registration methods are actually declared for `BeforeSplashScreen`. I also need to check that `RunInitializers` scans the project assembly and handles being called again after a reset without double-registering. The test itself should keep asserting that each composite turns its parts into the combined value through `GameplayInputActions`.